Shutdown hangs or stalls when a channel's player process is not running. PrepareToShutdown sends a prepare-to-shutdown request over IPC and waits for the player to answer, but a dead or never-started player never answers. The channel should report itself ready for shutdown right away in that case.

Today PrepareToShutdown always calls _playerIpcServer.SendPrepateToShutdown(true), and readiness comes only when the player replies through _subjShutdownReady. VideoPipeFlow keeps nothing but a disposable around the watched process, so the channel cannot tell whether anyone is alive to reply. I'll have VideoPipeFlow remember the process id from CreatePlayerPipe. I clear it to 0 before creating the pipe, so a failed start never leaves a stale id behind. Then I expose a ProcessState on the pipe-flow interface that calls Process.GetProcessById and checks HasExited. GetProcessById throws when the process is gone, so I catch that and return NotRunning.

When the state is NotRunning, the channel pushes true on its ready subject itself. A subscriber may attach after that, so the plain Subject becomes a ReplaySubject(1). Other implementations of the interface, such as test fakes, probably need the new member too. Tests should pin down three things: a channel with no running player signals ready without any IPC call, a late subscriber still receives the signal, and a live player still gets the IPC request.